In AnimatedImage, the field that tracks the current animation frame is named `fri`. The name is cryptic and makes the frame-stepping logic hard to read and maintain. It should have a clear, descriptive name. Animation behaviour must stay exactly the same.

The private int `fri` holds the index of the sprite currently shown from `frames`. ForcePlayZero sets it to -1, sets timer to frameTime and calls NextFrame, so the first advance lands on 0. NextFrame returns early when not looping and the index is already at or past `frames.Length - 1`, possibly disabling the object if disableOnFinish is set. Otherwise it increments the index, wraps it to 0 when it reaches `frames.Length`, and assigns `frames[index]` to `image.sprite`. The only problem is that the abbreviation hides this meaning, so I am renaming it to `frameIndex` rather than adding comments around a poor name.

This is a pure rename of a private field. Every use sits in this class, and the -1 sentinel, the comparisons and the wrap logic all stay untouched. Because the field is private and not serialized, no inspector data should be lost. I still want to search the project for any reflection or string-based access to the old name. A test, if any, should confirm that ForcePlayZero starts on frame 0, that looping wraps, and that non-looping playback stops on the last frame.